When a positioning path's geometry does not start at the origin, items laid out along it in the ListBox land in the wrong place: they are pushed further away instead of being aligned to the padded area. The path should map into the render area at the padding edge regardless of where its bounds begin.

In the non-centered branch, the model-to-render matrix scales by stretchXScale and stretchYScale and then translates by an offset. The current offset is m_padding.Left plus m_pathBound.X times the X scale, and the same for Y with the top padding. A point at the path bound's origin, (m_pathBound.X, m_pathBound.Y), therefore ends up at padding plus twice the scaled bound instead of at the padding corner. The bound's position gets counted twice rather than cancelled. The fix is to subtract the scaled bound so that the path's top-left maps exactly to (m_padding.Left, m_padding.Top). This matches how the Matrix is built, with the scale applied before the offset. The scale factors themselves stay as they are.

When the bound starts at zero, both formulas agree, which is probably why the bug stayed hidden. The other branch above this one computes its offsets separately, and I should check that it handles the bound consistently. A test should use a path whose bounds begin at a non-zero, possibly negative, X and Y, with non-uniform stretch. It should assert that the bound's corner transforms to the padding corner and that the opposite corner transforms to padding plus the scaled size.